In the calendar-period parsing, the local that holds each period's descrip text is named `text`. The name says nothing about what it holds. It should read as a description so the code is clear to whoever maintains it next, and parsing should behave exactly as it does now.

The loop reads each calperiod. It converts the ord attribute with XmlConvert.ToInt32, and if ReadToFollowing finds a descrip element it reads that element's string into a local named `text`. It then appends a PeriodAndDescription whose DayOfWeek or Month comes from ord, depending on CalendarCycleType, and whose Description comes from that local. `text` is a generic placeholder name, and it hides the fact that the value is the description. I am renaming it to `description` so it matches the Description property it feeds. The same kind of placeholder cleanup (num, flag, obj) is being done in other files at the same time.

This is a pure rename. The empty-string default, the null-ord throw and the weekly/monthly branching all stay exactly as they are. Both Add calls need the new name, and nothing outside this block refers to the local. No new test is needed, but the existing parsing tests for weekly and monthly cycles, with and without descrip, should still pass.